Values in MySQL columns of type longtext, mediumtext, tinytext and set come out unquoted, while text, enum and similar types get quoted. The emitted values for these text-like types are therefore wrong. They should be quoted the same way as the types already handled.

The code takes tempTypeString, which may already be cut at an index by the Substring step, and checks it against a switch of bare type names. Each listed name is quoted, and anything else falls to the default and goes out unquoted. Plain "text" and "enum" are in the list, but the other sizes of text and "set" are not. The comment even admits that unlisted text types are left unquoted. A mediumtext or set value therefore goes out as a bare literal, even though it is string data just like text or enum.

The smallest fix that fits the code is to add more case labels: longtext, mediumtext, tinytext and set. Another way would be a check such as "ends with text", but that departs from the exact-name style of the switch. It might also catch names we do not mean, so I keep the matching exact. Binary types and names with trailing words like "char unsigned" are still not quoted, and I will change the comment to say so and drop the mention of text types. A test should show that each of the four new type names now gives a quoted value, and that a binary type still gives an unquoted one.